In the page-fetching loop, the local names `ffs` and `fn2` say nothing about what they hold. One is the per-server page URL rewritten by `GetBestUrlForPage`. The other is the full path of the cached temp file. Rename them so the fetch-and-cache code reads clearly at a glance. Nothing about the behaviour should change. This is part of a wider naming cleanup across the project.

Inside the do-loop, `ffs` is built as "elvonia/" plus `this.URL`. It is passed by reference to `G.Http.GetBestUrlForPage` together with `this.ServerNum`, and the result is then fetched with `rawGetString`. The comment above it explains that it is rebuilt on every pass because the call rewrites it for the chosen server. `fn2` is the ApplicationData path under ELVONIA, the flavor name and temp, joined with `fn`. If that file exists it is deleted, and then the data is written through a StreamWriter. Neither name tells a reader what the value is, and `fn2` next to `fn` suggests a second filename rather than a full path. I'll use `pageUrl` and `cacheFile`.

A pure rename keeps the risk low. The ref semantics stay, and so does rebuilding the string each pass, and so do the delete-then-write steps. The comment names the variable, so it has to be updated too or it will point at nothing. Both variables are locals scoped inside the loop body, so nothing outside is affected. I still need to check that no other local in the method already uses either new name. There is no logic to test. The useful check is that it compiles and that an existing fetch still writes the same cache file and returns the same data.